When the start launches the game, the server address and auth port it is given should reliably reach the game's settings. Today a mismatch in those settings' names or types goes unnoticed and the game quietly dials its default server, so scripted runs against a local server can silently miss it.

Today the start's Main hands "ClientVersionClass", "SZ_SERVER_IP" and "AUTHPORT" as strings to Scenes.SetStatic. That helper searches the loaded assemblies for the type, falls back to Assembly.Load("Game"), and sets the field only if GetField finds it. A renamed field, a typo or a missing type therefore does nothing at all. The run still goes ahead, but against whatever server the game has built in. I would rather have the compiler check this, so I assign ClientVersionClass.SZ_SERVER_IP and ClientVersionClass.AUTHPORT directly. The parsed port stays a uint. I still need to check that AUTHPORT is declared as a uint and that the start project references the game assembly directly.

With SetStatic gone, Scenes has no other use for it, so I drop the helper along with its System and System.Linq usings. A test should drive the start the way the new run harness does, passing --server 127.0.0.1 and the in-process server's free --auth-port. It should then assert that sign-in actually reaches that server, which fails loudly if the settings are ignored.